When a design operation (such as adding a table) fails in the database, things go wrong afterwards. Some paths roll back and then carry on as if the save worked. Rejected rows stay pending in the in-memory dataset, and the connection can be left open. Trying to add a name that already exists should be refused. After that, adding a different table should still work. Every failure should reach the caller, leave the data as it was, and release the connection.

Several methods here open a connection, start a transaction and catch DbException around the update. The catch rolls back and never rethrows, so the failure is swallowed. The outer catch (DbException o), which holds the error translation, never runs. In the first two methods the dataset is not even reset, so fentelin.DSFentelin keeps rows the database refused. In every case connection.Close() sits after the try block. In the table-adding method the connection is opened inside the try and closed only on success. A failed Update therefore leaves it open and leaves tablesTable holding the bad row as a pending change. The next GetChanges() sends that row again, so one duplicate name breaks every later add.

I want each inner catch to roll back, call RejectChanges on the dataset it was modifying, and rethrow. That lets the existing outer handling see the error; the table method has no inner catch, and its own catch already maps -2147217873 to "TableAlreadyExists". Closing moves into finally. For the table method I open the connection before the try so finally can reach it, and I call tablesTable.RejectChanges() in the catch before mapping the error. Rejecting only on the error path keeps successful saves untouched, and it must happen before the throw. Another file has the same rollback-and-continue shape around DSFentelin, so I'll give it the same treatment.

The test should add a table whose name the database already holds and expect an exception. It should then add a differently named table and expect a non-null result, which shows the pending row was discarded and the connection released. The existing checks on Currencies columns and mappings after reload should still pass.